In the plant save code, the local variable holding the selected room's internal ID is named innerLightingID. That name is misleading, because the value is the room's Tag and not anything about lighting. Rename it so readers aren't confused, and match the clearer room naming used in other save handlers.

When the plant is saved, the handler reads the selected ListBoxItem from PlantInRoomComboBox. It takes Content as RoomName and Tag as the room's internal ID, and writes them to InRoomVisibleID and InRoomInternalId. If there is no selection or the item has no Tag, the catch sets both to empty strings. The ID variable is called innerLightingID, which suggests a lighting record, yet it only ever holds the room Tag or an empty string. A maintainer could easily misread what InRoomInternalId contains. I'll rename it to RoomID so it pairs with the existing RoomName. The other save handlers (fan, reservoir, environment) are getting the same cleanup of opaque names like rin, rit, howItDoin and TmpRoomId.

This is purely a rename. The XML element names stay as they are, including the odd casing of InRoomInternalId. Saved files remain compatible, and readers that look up that element are unaffected. The fallback behaviour doesn't change either. I need to update the declaration, both assignments and the single use in the XElement constructor, then check that nothing else in the method still refers to the old name. A test should confirm that saving a plant still writes the selected room's Tag to InRoomInternalId, and writes an empty string when no room is selected.